The color-match game keeps its color picker as a standalone top-level type named ColorPicker. That generic name can clash with other color picker types in the project or in engine code. The picker should belong to the color-match game under a scoped name, and the tests should still build and pass.

Right now the test builds red and blue with Clickable<ColorPicker>, so the picker is a top-level ColorPicker type. I want it nested inside ColorMatchGame. That way the name says it belongs to this game and stops taking up the global ColorPicker name. Adding a namespace or renaming it to something like ColorMatchPicker would also work. Nesting is the smaller change, and it keeps the short name inside the game's own code.

Outside ColorMatchGame, every use now has to spell out ColorMatchGame.ColorPicker. That covers the generic argument to Clickable and the declared type of red and blue in this test. ColorSpot and ColorSet keep their current form in this test, so I leave them alone. Other files that name the picker still need a look: scene setup, serialized component references, and editor scripts. Those that sit inside ColorMatchGame can keep the short name. The test should still show that the picker can be created by Clickable at (-3, -3) and (3, -3). It should also show that it works as the color in ColorSet, so the match, mismatch and victory flow behaves as before.